When a non-null cross section has no points, building the section summary throws. The Min/Max aggregates over Points fail on an empty list. The summary should still build: offset and elevation ranges read 0 and the point count shows 0.

The summary code computes minOffset, maxOffset, minElevation and maxElevation by calling Min and Max with a selector directly on section.Points. The nearby comment notes that the canvas skips sections with fewer than two points, but this code runs for any non-null section. On an empty Points collection, LINQ's Min and Max over a non-nullable double sequence throw InvalidOperationException. So an empty section crashes the summary instead of rendering.

I could guard with an early Count check and a separate summary string. The smaller fix is to project each field with Select, apply DefaultIfEmpty, and then take Min or Max, so an empty sequence yields 0.0. The existing string formatting stays as it is. I'll update the comment to say the values read 0 instead of throwing. A single point still gives equal min and max, which is fine. A test should pin down that an empty-Points section produces a summary with "Nokta: 0" and zero ranges, and does not throw.